The KDS tests get a print manager working only by first loading computer 9's front settings by hand. A real print manager process does not do that, so the tests hide whether it sets itself up. Several tests also check the internal rows of the KDS process tables, or put KDS print-job rows in by hand through a long positional helper, when they should check what reaches the screens and the printers. I want these tests to build the print manager the way it really runs. They should assert only what a shop would see: which KDS screens refresh and what gets printed.

Today most tests here that use `TestDatabase.PrintManager(conn)` first call `TestDatabase.LoadFrontSettings(conn, 9)`. That switches the process-wide settings over to computer 9. It holds in `FrontKeepsItsKDSSummaryInTheDatabaseForThePrintManager`, in `PrintManagerLogsTheKDSJobsItPrintsWhenProperty87IsOne`, and in the test where orders join an open process. The same step appears in the SubmitTests, DBModeTests and FormsTests files, where DBModeTests even wraps it in a private `PrintManager` helper. This means no test ever shows that a print manager sets itself up correctly. Every test depends on the front settings having been primed for it, and a print manager in its own process never gets that.

The plan is to drop the manual load everywhere and let `TestDatabase.PrintManager(conn)` return an instance that stands on its own. I still need to check that the helper now configures computer 9 by itself, or these tests will quietly run with computer 1's settings. A separate SubmitTests case builds the print manager from its config file with `clsUtilData.POSShopID = 0`, which covers the bare-process path directly. I prefer this to keeping the local `PrintManager` wrapper, because the wrapper keeps the very coupling I want gone.

The other problem is what the KDS tests assert. The first submit test checks columns of `KDS_OrderProcessFront` and `KDS_OrderProcessDetailFront` row by row. That ties the test to how processes and steps are stored, not to what the kitchen sees. The `KDSRefreshData` row is a better check because it says which screens refresh: 10, 0 and 20. That assertion stays, with a comment saying that 0 is the checker screen.

For the test where orders fed as they are added join the open process, the proof that both adds went into process 1 should be a printed summary. To get one, I change the shop to "1, 0, 1, '20', 0". The third and fourth values are probably the summary-to-printer mode and the printer list, judging by the comment on `IsPrintSummaryToPrinter 2` and the "0, 0, 2, '20', 0" setup elsewhere. With that setup, `KDS_RePrintOrderPrcessSummaryToPrinter(100, 1, 1, 1, "")` should put one ticket on BAR. The ticket must contain "2 Fried Rice", "- No Chili" and "3 Iced Tea", which shows the rows from both adds and the comment line under Fried Rice. I clear the PDF queues before the reprint and again after it, so the later submit assertions still start clean.

`PrintManagerPrintsTheKDSTicketsKeptInTheDatabase` goes. It builds rows with `GenerateStringForAddKDSPrintJobOrder` and over thirty positional arguments, which duplicates the front's save format by hand and breaks whenever that format changes. The path it covers is already exercised end to end by `FrontKeepsItsKDSSummaryInTheDatabaseForThePrintManager`: the front saves three rows, then the print manager prints the summary to BAR. That test also checks "### Summary ###". What I lose is the check that rows move into `KDS_PrintJobOrderDetail` with `PrintStatus` 2 and the computer ID. I should see whether the logging test or another one still pins that down. If none does, I could add a count on the moved rows to the front-driven test.

The cases to watch are these. The print manager's own computer must come through without the manual load. The reprinted summary must keep both adds on one ticket. The free drink must still print its kitchen ticket while orders on the KDS do not. The same cleanup touches SubmitTests, DBModeTests and FormsTests, where DBModeTests also folds its special-text and no-address tests into others.